When a party member's event is rated 3, the party loses fewer voters than for a rating of 2, and this happens in both places that handle it. More severe outcomes should cost a party more support, so the penalties need to scale the right way.

In both switch blocks that react to a member's outcome, case 3 calls Person.Party.RemoveVoters with _Random.Range(0f, 0.2f). Case 2 calls it with _Random.Range(0f, 0.4f). The ranges are simply swapped, so the stronger case gives the milder loss. Case -2 adds up to 0.2, which suggests a magnitude of 2 is meant to pair with the smaller range. The fix is to swap the two ranges in both blocks, so case 3 removes up to 0.4 and case 2 up to 0.2. I'm not changing the numbers themselves or adding a shared helper. That would be a bigger refactor than this needs.

The other negative and default cases still need a look to confirm they follow the same pattern. A test should seed or stub _Random and check that case 3 can remove more voters than case 2. It should do this in each of the two blocks.